Deleting songs from the music library removes a row from the grid even when deleting it from the database fails. The song then looks gone but comes back later. Separately, a file whose tag has no title leaves the song title null. Failed database deletes should keep their rows, and titles should never be null.

In the delete loop, each selected song goes through a database DELETE inside a try/catch, then a second try/catch for removing the audio file, and then its index is added to deleted_Rows. The first catch only logs, so a failed DELETE still falls through. The file still gets removed and the row still leaves the grid, while the record stays in the database. The fix is a continue in that first catch. This skips the file removal and the row bookkeeping, so the song stays visible and its file stays on disk. A failed file removal should still drop the row, because the database entry is gone. I'll update the comment so it only promises that.

When reading tags, a tag that is not empty can still have a null Title. That leaks a null songTitle to whatever uses it next, so I'll fall back to an empty string. Tests should check three things: a DELETE that throws keeps the row and the file, a failing file removal still removes the row, and a tag with no title gives "".